Searching for a tariff item by its code with separators finds nothing. Typing "1234.56.78" returns no items, although it is a full code, and a code cut short in its last part, such as "1234.56.7", also returns nothing instead of the items under its first two parts. Users should find the item for a full separated code, and the items of the first two parts for a nine-character partial code.

BuscarPartida picks its query from the length of the search text. Up to 8 characters gives a LIKE on COD_POSARA. Anything up to 61 characters goes to the partial branch. That branch compares COD_POSARA with the first four characters and CO2_POSARA with everything from index 4 on, so "1234.56.78" compares CO2_POSARA with ".56.78", separators included, and matches nothing. Only text longer than 61 characters reaches the branch that splits the code into 4, 2 and the rest while skipping positions 4 and 7. So a normal full code never reaches the split it needs. The 61 limit looks arbitrary and does not fit the code format.

I'll narrow the partial branch to exactly 9 characters (length under 10). It will take the two characters after the first separator with Substring(5, 2), which sit at indices 5 and 6, well inside a nine-character string, so no bounds issue. Everything of 10 characters or more then goes to the full-code split. This keeps the existing split logic rather than duplicating it, and I only have to move the threshold. The summary comment and the inline "Parcial" note must describe the new bounds, with "1234.56.78" as an example. A test should pin both cases with the sample data. "1234.56.78" should return only "Cafe tostado", and "1234.56.7" should return both "Cafe tostado" and "Cafe verde".